Daily mission reward types are written as bare numbers 0, 1 and 2 wherever they are chosen, shown or paid out: in the mission registry, the dailies menu and the mission-complete dialog. Only a few scattered comments say which number means coins, coin multiplier or score multiplier, so it is easy to mix them up and hand out or display the wrong reward. Each reward kind should have one clear name used everywhere. The stored values and current behaviour must stay exactly the same.

Right now the registry picks a reward for a new daily by checking `RewardTypeExists(0)`, then `RewardTypeExists(2)`, and otherwise falls back to 1. Only inline comments ("coins", "score", "coin mult") say what those numbers mean. Sprite selection maps 0 to the coin sprite, 1 to the coin-multiplier sprite, and anything else to the score-multiplier sprite. Granting a reward adds 100 coins for 0, bumps `coinMultiplier` for 1, and bumps `scoreMultiplier` for 2. The menu and the completion dialog repeat the same 0/1 comparisons on their own. The meaning of each number lives in people's heads, and the order 0, 2, 1 in the selection code is exactly where a slip is likely.

I'll put named integer constants on `DailyMission` for coins, coin multiplier and score multiplier, and use them at every comparison. An enum is the more obvious tool, but `reward` is probably a plain int that gets persisted with the missions. Changing its type could disturb saved data or serialization. Constants with the same values 0, 1 and 2 leave storage untouched, so those values must not be renumbered.

I'll keep the logic exactly as it is. The fallback order stays coins, then score multiplier, then coin multiplier. The sprite code's catch-all `else` still lands on score multiplier. The grant keeps its explicit third check. The dailies menu and the mission-complete dialog need the same substitution so that no bare 0 or 1 is left behind. A test should pin down, for each reward value, which sprite is chosen and which `GameData` field changes. It should also check which type a new daily gets when coins are already taken, and when both coins and score multiplier are taken.